Inventory extension items bought in the shop do not yet work end to end. After a new account buys a batter or pitcher slot item on the item page and confirms its use at the shop's prompt, the account's slot count should rise by the item's effect value, one item should be consumed, and the shop's inventory label should show the new limit. Slots must never exceed the maximum in the game common table, which matches the client's inventory size. At that ceiling the server should refuse the use and leave both the item and the limit as they are.

The flow starts in ShopSceneManager. ShopShopItem_DetailPopup and Button_BuyItem put the item in m_MyItemManager. The shop then asks whether to use it now: a common OK button, then the OK on the CommonOKCancel use popup. For pitcher slots the use goes through UsePitcherInvenExtend and sends A_TEAMITEM_USEITEM. The client then reads m_btBatterInvenCount or m_btPitcherInvenCount from m_PersonalInfo and redraws UIShop_InvenLabel. The server's handling of that protocol for extension items probably still needs work, in the other files. It has to look up the item's effect value, add it to the right slot count, consume one item and report the new counts.

The cap is the point most likely to go wrong. The client's inventory is sized from BGameCommonTBL, using eGCOM_TEAMMANAGE_INVENTORY_PITCHER_MAX and presumably a batter counterpart. If the server let the count go past that, the client would index beyond its arrays. I plan to refuse any use that would exceed the maximum rather than clamp it. Clamping would quietly eat an item for a partial gain, and a refusal leaves the item with the player. This needs a look against the table's step size. If the maximum is not a multiple of the effect value above the starting 30, my check has to decide whether a partial step is refused. The test's expected count of 5 - (max - 30) / 5 assumes exact steps of 5.

For the tests I want two helpers. Tap presses a named UI button through Touches' private TapName by reflection. Shop boots an account, pushes GameScene.ShopScene, pumps until the scene exists, runs one extra frame and returns the ShopSceneManager. Driving the real buttons for the first test matters, because the task is about the prompt flow rather than the raw protocol.

The first test buys shop product 3300010 and waits until item 43000010 shows a count of 1. It then taps both OKs and waits for the count to drop to 0. It checks that batter slots are 35 and pitcher slots stay 30. The label should end in "(0/30) Text 220786 (0/35)", which proves the UI refreshed and not only the data. Checking the pitcher count at the same time guards against the effect landing on the wrong slot type.

The second test buys product 3300011 at index 1, which yields five of item 43000011. Clicking through five prompts would be slow and brittle. Instead I install a fresh Host interface whose m_OnMessage forwards only A_TEAMITEM_USEITEM to shop.OnReceiveServerMessage. Then I invoke UsePitcherInvenExtend directly through host.Answered, looping while the pitcher count is below the table maximum. After each use I assert that the item count drops by exactly one, counting down from 4. One more use at the maximum must leave the count at max and the item count at 5 - (max - 30) / 5. That pins down the refusal without hard-coding the table's value.

Edge cases: the loop assumes five items are enough to reach the maximum from 30. If the table allows more than 55, the item count would hit zero and GetItemCount would stop matching. I should confirm the table value fits. I also want the refusal to come back as a response the shop handles, perhaps with an error popup, rather than leaving the shop waiting on a reply that never comes. Host.Answered waiting on the protocol should catch that.